The current curve in the graph misbehaves for negative power values. With power negative, paramC + power gets smaller, can reach zero, or can turn negative, so the current jumps to the cap or drops below paramA. Negative power should give the same current as the same positive magnitude.

Right now currentFunction returns the smaller of paramA + paramB/(paramC + power) and maxAmpCurrent. For positive power the denominator grows and the curve falls toward paramA, as the comment's example shows. A negative power shrinks the denominator. When power equals -paramC, float division gives infinity and the cap comes back. Past that point the denominator is negative, so the result falls below paramA and can even go negative, while still passing under the Math.Min cap. The sign of power is probably just direction, so only its magnitude should set the current.

I'll take Math.Abs(power) in the denominator, which makes the function even in power. I'm not clamping negative power to zero, because that would flatten the whole negative side at paramA + paramB/paramC. The zero-denominator case now depends on paramC + |power|, so the comment needs updating to say |power|. Tests should check that power 5 and -5 give the same value (2 in the documented example), and that the cap still applies.